When a task is set to run once in its period (day, month or year), the next-run time is not worked out as intended: the check that decides "due now, or the end of the next period" tests the every-day option. Once-per-period tasks should get that behaviour.

Each of the three next-run methods compares curRunCount against RunCount.EveryDay before building an end-of-period time string. The first comment says this branch returns either now, which makes the task due, or the end of tomorrow when the last finish is later than the end of today. That is "run once per period" semantics, not "every day". In the month and year variants the tie to EveryDay makes even less sense, since those strings are "yyyy-MM 23:59:59" and a year plus a time. So a task configured to run once probably never reaches this branch, and one configured for EveryDay gets once-only treatment. I am correcting the condition to RunCount.Once in all three places and fixing the comment to match. I am not widening it to accept both values, because that would keep the wrong mapping for EveryDay.

I still need to confirm that RunCount defines Once. I also need to check whether callers, saved settings or the UI rely on EveryDay meaning "once" anywhere; those may need the same correction. The DateTime.Parse handling of the day-less month and year strings stays as it is. A test should pin down that with Once each method returns now or the end of the following period depending on the last finish, and that EveryDay no longer takes this path.